Server code has no way to get messages to a connected player's client. Other servers can't push a client message, a data-refresh hint or a personal or server-wide marquee to an online player. A per-player outbox is needed so the client can read these later and keep its view current.

Right now the Player entity only wraps its Role, exposing Guid and Name, and holds nothing meant for the client. The PlayerComponent handlers I'm writing for role messages, role horns and server horns all need somewhere to drop the payload for a specific player. So I'm giving Player a Messages list of DData. Each entry takes one of three shapes. SendMessage stores id and args. AddExtraMessage stores extra and value, with value defaulting to 0. Horn stores horn and args. I'm keeping these methods on Player so every handler writes the same shapes.

The queue only collects messages. How the client reads it, and whether it gets cleared after a read, still needs a look elsewhere. Left alone, the list probably grows without bound. Tests should check that each method appends exactly the expected keys. ServerHorn should skip disconnected players and any player the match filter rejects.